Holding a touch on the road fires every gun at the same fixed pace. The gun's own rate, the shots per second shown in the shop, is ignored, so upgrades and gun choice make no difference to how fast a held touch shoots. A held touch should fire at the current gun's rate. Separately, the unlock circle's items should sit under a part that can be moved as a whole.

The scene builder gives the gun animator's Animator a single `stateLength` of 0.15f. Since GunAnimator plays "GunShot" plus the gun index, every shot state lasts the same time, and a held touch fires at one pace whatever the gun is. The animator has per-state lengths in `stateLengths`, so I can key each "GunShot" + i to 1 / Settings.gunRate[i] for every gun. That is better than keeping one shared length and throttling fire somewhere else: the shot animation itself becomes the cadence, matching how the game already ties firing to the animation. Slower guns will now take longer than 0.15 s per shot, so the existing test that shoots a biker and waits 0.2 s between shots needs longer waits.

A test should hold a touch for a fixed stretch with a slow gun and a fast gun, then check that bulletsFired lands near 2 × gunRate, with a little tolerance for frame timing. For the unlock circle, I'm putting an AVtk2dButton named "mover" under it and parenting the unlock items to it, so the whole set moves together. Tests that look up "Game/unlockCircle/unlockJEEP1" should read it through the mover instead.